When I close a modified document and answer Yes to the save prompt, a failed or cancelled save still closes the document. Any error is swallowed silently, so unsaved work is lost. If the save does not succeed, the document should stay open where it was and any error should be reported.

Right now the Remove override in the documents collection takes the document out of the base list before it prompts. If the user says Yes, it calls QuerySave inside a try with an empty catch. It ignores whatever QuerySave returns and carries on with the rest of the removal no matter what happened. A save that throws, or that the user cancels (QuerySave probably returns false when the save dialog is dismissed), therefore ends with the document closed and its edits gone.

I'll note the document's index before removing it. I'll record QuerySave's result and show any exception in an error message box. If the save did not succeed, I'll reinsert the document at that index and return early, which skips the application-side teardown. I keep the early removal because the existing comment says the document is deliberately taken out of the list before the prompt. The closing form only calls Remove, so it also has to change: afterwards it checks Contains and sets e.Cancel when the document is still there. Tests should check three things. A failed save keeps the document at its original index and keeps the form open. A successful save removes it. Answering No removes it without saving.